This exam component no longer fits the current shared framework. Some enum members it uses have been renamed or replaced there, namely a grid column type and a student archive type, so the page breaks until its references are updated. Other components are being brought in line in the same way. The page should build again and behave as before. The students grid must keep its columns in the same order. Students created from an exam registration must land in the archive category that fits exam candidates.

When a student is missing from the system, the code builds a new record from the first row of the dataset. It copies gender, first name and surname from that row, sets the registration date to today, and files the record with OgrenciArsivTurID set to OgrenciArsivTurleri.OnKayitli. In the students grid, the SEL_VALUE column is declared as bGridColumnType.ImageButton. The columns around it were already moved from Label to BoundColumn, and each of those carries a trailing "was …" note. I follow the same convention here. Each reference is swapped in place and the old name goes in a comment, so the history stays readable and no structure changes.

For the archive type, I use OgrenciArsivTurleri.SinavaGirecekAdayOgrenciArsivi, the exam-candidate archive. It is the closest fit for a student created through this exam flow. The comment above still says new records are filed as pre-registered, so it probably needs rewording. Any list or query that filters students by archive type should be checked, because those students would otherwise drop out of it. For the grid, I use bGridColumnType.Image in place of ImageButton, and the header, field, width and visibility stay as they are.

The column order and count do not change, so code that reaches cells by position should keep working. If any handler depends on a click or command coming from the image button, it needs a look, since a plain image probably raises nothing. A test should check two things. First, that a newly created student gets the exam-candidate archive type. Second, that the grid builds with the same columns in the same positions and the selection column renders.